The double-tap dash test starts the player on the START_PLATFORM spot in ROOM_A4. That spot is being reworked so a moving platform sits under the player and carries them. The dash test should run on still ground, so it measures only dash against no dash.

ADoubleTapDashesOnlyWithTheDashSpell runs the same key script (hold right 5, wait 5, hold right 30) twice from the START_PLATFORM spot in ROOM_A4, once with the DASH spell and once without. It asserts two different x positions, 499.3 and 497.7. I am moving START_PLATFORM to x - 3 and putting the MovingPlatform right under it at y - 4.15, travelling between -3 and 1. The platform test then really shows the player being carried. That breaks the dash test: the platform's drift would mix into both runs, so the positions would no longer reflect the dash alone.

I could keep the room and recompute the numbers with the carry folded in. That ties the dash test to the platform's speed and path, so any tweak there would break it for no reason. I would rather start from a spot on flat, still ground. The WON spot in ROOM_A14_PLANTBOSS_FINISHED is probably that. The expected x values have to be read again for that room. What the test should pin down is that the DASH run ends clearly further right than the run without it, from identical input.